The color palette setup reads the pressed and unpressed colors for palettes 1 and 2 from the palette 3 button. As a result, all three palettes carry palette 3's colors. Each palette should take its colors from its own button, so that choosing palette 1 or 2 actually changes the look.

In ColorManager, the fields buttonColorPalette01_Pressed/_Unpressed and buttonColorPalette02_Pressed/_Unpressed are all read from buttonColorPalette_03. The pressed color comes from its Graphic and the unpressed color from its first child. So palettes 1 and 2 are copies of palette 3. I am changing those reads to use buttonColorPalette_01 and buttonColorPalette_02. That only works if the scene builder creates those objects and assigns them. Today the scene builder only makes buttonColorPalette_03, with a "Face" child, and wires it into ColorManager.

The scene needs two more buttons, each with a face child as the first child, because ColorManager reads GetChild(0). For colors I reuse what the builder already has. Palette 1 uses Pressed/Unpressed, the same pair as uiButton. Palette 2 uses SettingsPressed with Unpressed. Their face children must be the first child, or GetChild(0) will pick the wrong thing. The buttonColorPalette_01 and buttonColorPalette_02 fields on ColorManager probably need to exist and be public; that still needs a look. A test should check that each palette's pressed and unpressed colors equal the colors on its own button and face, and that palettes 1, 2 and 3 are no longer identical.